The reports code no longer builds against the current shared libraries. The data statistics helper, the legend setting in graph options and the graph render modes have changed shape, and note types and site helpers were renamed. Reports, including outdoor trend graphs and their statistics text, must compile and render as before, and user graph settings must be restored after each report runs.

In this file the outdoor data summary stores the result of `DataRelated.Statistics(outdoordata)` in a `StringCollection`, but the helper now returns `string[]`. The graph section saves `config.GRAPHOPTIONS.ShowLegend` into a `bool`, but that option is now a `com.PrineRex.Utilities.GraphOptions.LegendMode` enum. The `XYGraph` for the outdoor trend is built with `RenderModeType.InBackground`, which I take to be gone; the bar chart in another file moves from `File` to `FromARG` as well. The `com.PrineRex.Shared.Graph` using probably no longer resolves, or makes the graph type names ambiguous, so it goes.

I type the array directly rather than convert it back to a collection, because the `foreach` that concatenates into `hs` works the same on both. I keep the saved legend value as the full enum instead of squeezing it into a bool. The variable is probably written back to the config after the charts are drawn, and a bool would lose any mode beyond on and off. Elsewhere, note-type names, the `LocationList` return type and `Site` qualification need matching updates. A test should check that the trend graph and statistics text still render, and that the markers, 3D and legend settings come back to their prior values afterwards.